The options grid (the ApplicationSettings class) no longer matches the main Notepad window. The window's controls now go by different names, so the settings class no longer builds and its options cannot reach the window. This covers the colour dialog, font dialog, print preview, print dialog, spell checker and file tabs. Each option in the grid should again change the matching control: both colour and font dialog flags, anti-aliasing in print preview, network printers, the four spell-check flags, and multiline and hot-tracked tabs. Users rely on these options taking effect on the open editor right away.

Each property setter in ApplicationSettings stores the new value in its backing field. It then pushes that value onto a control of the main form through the default instance, Notepad. The colour options go to Notepad.ColorDialog1 and the font options to Notepad.FontDialog1. Anti-aliasing goes to PrintPreviewDialog1, the network flag to PrintDialog1, the spell-check flags to Notepad.SpellChecker, and the tab options to Notepad.TabControl1. The grid is only a thin layer; the real effect lives in those writes.

The form's members now have clearer names. The dialogs drop their designer suffix and become ColorDialog, FontDialog, PrintPreviewDialog and PrintDialog. The spell-check object is HunspellDictionary, and the file tab control is DisplayTabControl. Every reference in this class therefore points at a member that no longer exists, so nothing here compiles. The tab control is worth a closer look. This class called it TabControl1, while TabsAppearance called it FileTabs. Both have to end up on DisplayTabControl, so the appearance dialog and the grid's Multiline and HotTrack options act on the same control.

The direct fix is to point each setter at the new member name and leave the rest alone. The code itself suggests two other routes. One is to add alias properties on Notepad under the old names, so this file keeps compiling. That would keep two names for the same control and hide the rename from readers, and I would rather not do that. The other is to bind the grid to the controls by reflection or by string names. That swaps a compile error for a silent failure the next time a control is renamed. Plain references keep the compiler checking every link.

Each setter uses the form "If flag Then X = True Else X = False", and I am tempted to collapse it to a single assignment of value. That is behaviour-neutral, but it would mix a style cleanup into a rename across sixteen setters. So I keep the existing shape and change only the target. The backing fields, attributes, categories and descriptions stay as they are.

Some edge cases still need a look. The spell-check object is now HunspellDictionary, which is not just a rename of a field. I need to confirm it still exposes AlertComplete, IgnoreAllCapsWords, IgnoreHtml and IgnoreWordsWithDigits with Boolean types; probably it does, since it takes the SpellChecker's place. The setters reach the form through the default instance, as before. Applying settings before the window is shown creates or reuses that same instance, so timing does not change. TabsAppearance needs the same treatment: its FileTabs, TbEnglish-style language items and toolbar buttons like iNew move to DisplayTabControl, LanguageItem1 to LanguageItem4 and NewFileButton. Any other form touching the old names needs the same sweep.

A test should pin down each link in both directions. Setting MultiLineTabs and HotTrackTabs to True and then False should flip DisplayTabControl.Multiline and HotTrack on App.Forms.Notepad. The same goes for each colour dialog, font dialog and print flag on its renamed control. The four spell-check options should reach HunspellDictionary. The tab appearance radio buttons should act on the same control the grid drives, so the two paths cannot drift apart again.